The reports don't agree on what to call the same things. Sales by Group Type refers to its report type and its building, status, event type, group type and category filters by names that differ from the ones the other reports use for the same filters. Every report, including this one, should use the one shared set of report-type and filter-constraint names. That keeps the reports building together, and a filter means the same thing in every report. Nothing a user sees should change: the same filter lists should reach the same stored procedures, and the title should stay as it is.

Today SalesbyGroupType sets ReportType from TELLERA.Common.Constants.ReportType.rptSalesByGroupType in its constructor. In each report branch that takes the reporting-database path, it adds five XML parameters: @BuildingList, @StatusList, @EventTypeList, @GroupTypeList and @CategoryList. Each value comes from GetFilterXML, passed a ReportConstraintType member with a "Constraint" suffix, such as BuildingConstraint or StatusConstraint. The other paths only send the base parameters added earlier. There are four such blocks, and they add the same five parameters; the sort string passed to dac.Retrieve varies, though the first two share one.

The underlying problem is that each report picked its own spelling for the same constraint. UndefinedSetups and SalesbyBillingReference use plural forms like Buildings and Statuses. Invoicing uses eBuildings and eCategories. SalesbyCategory uses BuildingFilter and EventFilter. Report types vary in the same way: rptSalesByGroupType, rptUndefinedSetups, BillingWorksheets. The shared constants are probably being reduced to one singular name per member: Building, Status, EventType, GroupType and Category, plus SalesByGroupType for the report type. If so, every caller has to move at the same time or the solution won't compile.

I could keep the old names as aliases in the enum so this file builds unchanged. But that keeps alive the drift that caused the confusion, and the next report would copy whichever spelling it found first. So I'll point every caller at the canonical names and not carry aliases. I'll write the member names in square brackets, the way the other reports are being updated. The brackets are only identifier escaping and don't change which member is referenced, so it's simply consistent.

Nothing else in the file should change. The parameter names, SqlDbType.Xml, the stored procedure variable strSproc, the sort strings, and the branching between TempConnection and ReportingDatabaseConnection all stay as they are. The one thing I have to confirm is that each canonical member has the same underlying value and meaning as the old one. Otherwise GetFilterXML would silently build the building list from the status selections, or something similar, and the report would still run but filter wrongly. That means checking how GetFilterXML and the stored report constraints key on the enum, because saved report setups probably hold those values.

Alongside this file, UndefinedSetups, Invoicing, SalesbyBillingReference and SalesbyCategory move to the same names. Invoicing also needs its BillingWorksheet report type and an Overloads modifier on GetReport(blnInvoice). That modifier is probably needed because a GetReport of that name is now visible on the base class. I should search the whole project for any remaining old spellings, such as rptSalesByGroupType, the "Constraint" and "Filter" suffixes, the plural forms and the "e" prefix. Any reference I miss is a compile error rather than a silent fault, which at least makes them easy to find.

A test should check that a new SalesbyGroupType reports the SalesByGroupType report type and that its title still follows the configured singular group title. For each of the four report branches on the reporting-database path, it should check that the five list parameters are present and hold the XML that GetFilterXML returns for the matching constraint, with building for @BuildingList, category for @CategoryList, and so on. It should also check that the other paths still carry none of these list parameters.